On the group booking form, loading a group's extra booking data before the group lookup has run (or after it found nothing) makes the handler fail with an error. The same happens when saving extra data on the single reservation form before its lookup. In both cases the usual key check should still run and show its normal message, so the user sees why nothing loaded instead of a crash.

Today `LoadOtherReservation` gates on `client`, a non-zero `currentGroup.GrupaID`, and `otherReservation.CheckKeys(firstKeyBox.Text, reservationPinBox.Text)`. But `otherReservation` is only assigned by the lookup or inside this very branch. So when the handler fires first, the `CheckKeys` call dereferences null and throws. `OnSaveOtherDataClick` on the reservation form has the same shape with `OtherReservation`. The check is an instance call that needs some object. When none exists yet, I build a throwaway `CRezInne` from the two text boxes with id 0 and a false last argument, which probably means it loads no row, and call `CheckKeys` on that. Where an object already exists it is used as before.

I prefer this to skipping the check with a quiet null return. The user still gets the check's own message, and the group and single forms stay consistent. Each keeps its own fourth constructor flag (true on the group form, false on the reservation form) for the throwaway object. The `client` and id conditions still short-circuit first, so nothing changes when no group is saved.

The test builds the form without running its constructor and sets only the fields the handler reads. It invokes the private handler with a non-zero `GrupaID` and no lookup, and asserts that exactly the key check's message appears. It should not throw.